In AeroHorizRoll, the camera yaw step of the horizontal roll uses locals with unclear names. "via" holds the configured yaw angle, and "lerp" holds the interpolation's starting value. This makes the roll's camera math hard to read and tune. The locals should get names that say what they hold, and the behaviour must stay exactly the same.

While currentRollProgress is below 0.9f, the roll copies args.cameraAeroAngleY into a local called "via" and flips its sign for RollLeft. It scales that by the curve value to get currentCameraAeroAngleY. It then adds cameraAeroInitAngles.y to form a value called "lerp". That value is the from argument of Mathf.Lerp toward currentCameraAeroAngleY, with currentRollProgress as t. Neither name says what the value is. "lerp" even reads like the result of the interpolation rather than its starting point. I will rename them to angleY and fromAngleY. This matches the naming cleanups being done in AeroFlipFlop and BulletMove.

This is a pure rename. The sign flip, the curve evaluation, the Lerp arguments and their order, and the assignment to lastCalcCameraAeroAngleY all stay as they are. No other code should reference these locals, since they live inside the block. A test, if one exists, should check that the camera's local yaw during the first 90% of the roll is unchanged for both RollLeft and RollRight.